The browser view window does not reflect what it is showing. Its caption should take the loaded page's title. When a page fails to load, such as a 404, it should show a clear "Cannot display the page" message with the error details and should not raise an application error.

The browser view is opened through SetView with Type=BrowserView and a URL. Today its caption probably stays at the view name instead of following the page. When a page can't be fetched, nothing in the view tells the user what went wrong. I want the window text to follow the document title once loading finishes. On a failed load, I want the view to set its text to "Cannot display the page" and place a read-only TextBox inside the WebBrowser control ("wb") that holds the exception message, so a 404 reads "(404) Not Found". The failure has to be handled inside the view rather than passed on as an error, so AppHost.Errors stays empty.

For the test I reuse UpdateTests.StartSite on the temp path. I load help/rates.htm and wait for the caption "Indirect Rates". Then I call SetView again on the same view name with help/missing.htm, which also checks that an existing view can be navigated again. I assert the caption, the TextBox text and that there are no errors, and stop the site in a Finally block.